The data recorder monitor can leave its "please wait" window open. When a stop arrives before the wait window has appeared, or while it is appearing, the close is lost. The window then stays on screen and its thread stays blocked. The module versions screen has the same weakness. The wait window should always end once it is no longer wanted, however the timing falls, even across repeated openings of the monitor. The Standard 32 unit tests should also cover the recorder's search by date and the monitor, so this does not come back unnoticed.

Today the monitor starts its wait window on a separate thread. StartWaitWindow builds a frmWaitScreen and calls ShowDialog, which blocks that thread until the window closes. StopWaitWindow only checks that WaitWindow is not null and then closes it, marshalling the close to the owning thread. Nothing covers a stop that arrives before that thread has created the window or its handle. Nothing covers a close that is dropped while the window is still showing either, which Mono can do. In both cases ShowDialog never returns and the wait window stays. The module versions form has the same shape.

The obvious fix, making StopWaitWindow wait until the handle exists, would block whoever calls stop, and it still misses a dropped close. Instead I want the window to enforce its own end. StopWaitWindow records that no window is wanted and returns early if the window has no handle yet. StartWaitWindow attaches a 100 ms WinForms timer that closes the window once it is no longer wanted. The module versions form has one wait window, so a flag is enough there. The monitor can start a second wait thread after the LoggingConfigurationParameter message, so a flag is not enough for it. The monitor instead remembers which thread's window is wanted, and a window closes itself when that is not its own thread. That also retires a stale first window. Once ShowDialog returns, the timer is disposed.

For the tests I extend the TestUnit in StandardUnitTests so the monitor and the download screen have a recorder to talk to. The unit needs the recorder's header, its sensors (return air at -17.5), alarms, clock, and records for 1, 2 and 3 December 2026. I only rely on what those answers are meant to represent, not on reading the bytes further. The monitor can raise message boxes, so the constructor reuses ReeferSetupLiveTests.CloseMessageBoxes, driven by a done flag that Dispose sets before disposing the unit.

The first test pins down the by-date search. It selects rbByDate, sets the download range to 2 through 5 December, and sets localStartDate. It then calls GetDLRecordRange and expects StandardDownloadStratergy.DLstartRecordNum and DLendRecordNum to be 2 and 3. The screen's members are private, and I reach them by reflection rather than opening up the UI's surface just for tests. The call runs through Task.Run with a 30 second wait, so a hang fails the test instead of stalling the run.

The second test opens the monitor five times, because the race only shows up sometimes. Each time it subscribes an empty handler to eventDisableDatalinkRelatedMenuItems and invokes UpdateDataInForm. It asserts that the first row of dgvDataRecMont shows -17.5 in dgvDataRecMontValue. After a 3 second pause, well beyond the timer's interval, no visible frmWaitScreen may remain in Application.OpenForms. A finally block closes any leftover wait windows through BeginInvoke on their own threads. That way a failure here does not leak blocked dialogs into the other tests in the "Common folder" collection.

Edge cases to keep in mind: StopWaitWindow is called twice on the module versions error path, and a second call must stay harmless. The early return on a missing handle must not skip the close when the window is already up. Because isFirstTimeLoad only starts the wait thread once, later updates must not recreate it. The other test in this class uses the same unit, so the added recorder answers must not disturb its Meters reads. That still needs a look when I run the class as a whole.